Two things break around upgrades and backups. When settings are migrated from a previous version's data folder, the copy fails if config.xml or layout.xml already exists in the new folder. Backups made without a database version use the culture's short date, which can contain slashes and produce an invalid path. Migration should succeed and backup names should always be valid and consistent.

In the migration block, when prevPath exists and differs from _AppDataDirectory, I call File.Copy for config.xml and layout.xml without the overwrite argument. If either file is already in the new directory, for example from a partial earlier run or a default written first, File.Copy throws and the migration stops. I'll pass true so the previous version's files replace whatever is there, which is the point of migrating. A missing source file would still throw. Guarding against that is a separate question that I'm not taking on here.

For the backup name, when dbVersion has no value I append DateTime.Now.ToShortDateString(). In cultures such as en-US that gives something like 1/2/2024. The slashes become directory separators, so the backup path points into folders that don't exist. I'll switch to a fixed "yyyy-MM-dd" format, which contains no separators, reads the same under every culture, and sorts by date. I'll update the comment above it to match. A test should set a culture whose short date contains slashes and check that the backup file name comes out as the ISO-style date. A second test should check that migration succeeds when the target files already exist.